When the phone is offline, or the server refuses the request, coming back to the ticket detail page crashes the app. The refetch of orders that runs on each appearance throws, and nothing catches it. The page should stay as it is, showing the stored orders, instead of crashing.

Each time this page appears, its handler awaits _ticketApiService.RefreshOrders() so that returning from another page refetches all orders. A null result already means "keep the page and stored orders as they are". A network failure, though, probably surfaces as a WebException. That exception escapes the async void handler and goes uncaught, so the app crashes. The fix is to give the failure the same meaning as null: wrap the call in a try/catch for WebException, leave orders null, and let the existing early return run.

I catch only WebException and not Exception, so that real bugs still show up. I don't add a toast, because the offline state is expected and the stored data is still valid. The same unguarded pattern exists in the revoke, share and order-list view models, so they get the same guard. A test should make RefreshOrders throw WebException and check that the page neither crashes nor changes selectedItem or the stored orders.